Clicking Finish on the import wizard's review page, then cancelling, breaks the application. Afterwards, editing an existing equipment record and saving it no longer reaches the database file. Finishing from the review page should end cleanly, leave no unintended imported rows, and let later saves persist.

The method that refreshes the conflict step enables btnRename, btnOverwrite and btnIgnore only when dgvImported has rows. It then reads m_LanladorDatabaseConflicts.Rows.Count to decide whether to show the step-3 status text and the conflict progress. When Finish is pressed on the review page, this refresh probably runs at a point where the database-conflicts table has not been built yet, or has already been released. The field is then null, so the access throws. That likely leaves the wizard's import session or connection half-open, and later saves from the main form are lost.

The smallest fix is to treat a null table like an empty one, with a null check added to the condition. The step-3 text and the tspbConflict update then simply don't run. Building an empty table ahead of time would also work, but it would touch more code paths. m_InputDataConflicts is also read inside that branch, and whether it can be null there still needs a look. A test should finish the wizard from the review page, pump messages, and cancel. It should then edit MCC-101's rating, save, and confirm the new value is in the file and that GEN-9 was not imported.